When the fallback banner image fails to download or decode, the "banner showing" flag is supposed to be cleared so the next network failure tries again. Today that only happens because each caller remembers to attach its own failure handler to the returned task. Any caller that forgets leaves the flag stuck on, and the fallback banner is never retried. The banner method itself should guarantee that a failed load resets the flag, so callers can simply start it and move on, and a failure never surfaces as a faulted task.

Right now `showWombat` checks that `adData` is present and that its `ResponseType` is either `StandardWPBanner` or `FallbackToStandardWPBanner`. It then sets `showingWombat = true`, downloads `adData.ImageUrl` with `WebRequest`, decodes it with `BitmapFactory.DecodeStreamAsync`, splits the bitmap into top and bottom halves, and posts UI work that installs a `TransitionDrawable` plus a one-shot 15-second `fadeTimer`. Nothing inside the method handles failure. If the request or the decode throws, the exception ends up in the returned task, and `showingWombat` stays true.

Both call sites deal with this on their own. The network-failure listener and the `StandardWPBanner` branch each attach a `ContinueWith(..., OnlyOnFaulted)` that sets the flag back to false. That works, but the method depends on its callers to undo its own state change. The same logic is written out twice, and a third caller that leaves out the continuation would silently block all later retries, because the listener only calls `showWombat` while `showingWombat` is false.

I want the method to own the flag from start to finish. It sets the flag to true, so it should also clear it when the load fails. Wrapping everything after that assignment in a try, with a catch that resets `showingWombat`, does this. The two callers then become plain fire-and-forget calls. Catching inside the method has a second benefit: the returned task no longer faults, so no caller can leave an unobserved exception behind. I choose this over keeping the continuations, or over a shared helper that attaches them, because either of those still depends on each caller using the right pattern.

The catch only covers what runs on the awaited path. That includes the web request, the stream, the decode, the bitmap slicing and drawing, and the cast of `Context` to `Activity`. The lambda passed to `RunOnUiThread` runs later on the UI thread. A throw in there (adding the `ImageView`, hiding `amazonAdView`, setting up the timer) escapes this catch, exactly as it escaped the old continuations. So behaviour in that area does not change, and I am not trying to handle it here. The catch is broad on purpose. Any failure to get the image should allow a retry, and I don't want to list network, IO, and decode exception types one by one. When `adData` is null or has another response type, the flag is never touched, same as before. I need to keep the existing comments about the odd-height row and the one-shot fade accurate as the body moves into the try. The comment that used to sit at the listener call site now belongs next to the catch.

Nothing outside this file should need to change, as long as no other code awaits `showWombat` expecting it to fault on a failed download. I'll search the project to make sure, because that contract does change: a failed download now completes normally.

A test should point `ImageUrl` at something unreachable or at bytes that are not an image. It then awaits `showWombat` and checks two things: the task finishes without faulting, and `showingWombat` is false afterward. A follow-up network failure through the listener should then call `showWombat` again. A second test should check that after a good image loads, the flag stays true and repeated listener failures do not restart the download.